The translation configuration (066) refers to communication address types, output modes and device kinds by names that these configuration enums do not define, so those values cannot be read into them. The enums should accept those names while leaving the existing members and their numeric values unchanged.

These three enums hold only their original members: addressing types up to Sna = 3 and X25 = 4, output modes up to Latched = 1 and Time = 2, and device kinds ending at Cctv = 5 and Sonalert = 6. Names such as NotCommunicate, IpAddress, OFF, ON, TIMED, Input, VideoCamera and CardReader, which the translation configuration (066) uses, have no matching member. Renaming the existing members is not an option, because other code and any stored numbers probably depend on them. So I add new members instead, each with an explicit value after the current highest one. Sonalert needs a trailing comma. I mark each new group with a comment naming 066, which is the style other files already use for the site manager (039) names.

The parallel SiteManagerCommon enums and many sibling enums need the same treatment, so I will check that each pair stays consistent. One risk is parsing that ignores case. Time and TIMED are distinct names, but I should still confirm that no new name collides with an existing member on a case-insensitive match. Tests should confirm that every 066 name parses to a defined member and that the original members keep their values.